On the assiduity card, changing the person or the date range while a load is already running is silently ignored. The card then keeps showing data for the old selection. Any change that arrives during a load should still trigger a reload once the current load finishes.

Right now any change to OwnerId, StartOn or EndsOn passes through DistinctUntilChanged and a 500 ms Throttle, and then goes to InvokeCommand on Command. InvokeCommand skips the call while canExecute is false. A ReactiveCommand's canExecute is probably false while it is executing, so a change that settles during a slow load is dropped. Nothing retries it, and the card stays stale until the user edits again.

I'll turn each throttled tick into an inner observable that waits for Command.IsExecuting to report false, takes one value, and re-emits the tick, then apply Switch. If the command is idle, IsExecuting likely yields false at once, so there is no extra delay. If several changes settle during one load, Switch drops the older waits and only the latest fires. A buffer or queue would instead replay stale selections. I'm keeping InvokeCommand and its canExecute guard, and the comment needs updating to match. A test should start a long load, change a date mid-load, and assert exactly one follow-up execution after the first load completes.